When the app closes, the checked state of files sitting two folders below the source root (for example sub/deep/e.mp3) is not saved to the registry correctly, so those marks are wrong after reopening. Closing and reopening should keep every file's mark, however deep it sits.

The save-on-close code walks the tree in nested loops. tnc holds one level, tnc2 holds the children of tnc[j], and tnc3 should hold the children of tnc2[k]. In both the files branch (filesKey) and the straight-list branch (straightKey), tnc3 is currently taken from tnc[k].Nodes. That is an index into the wrong collection. It reads the children of a node one level up, which are often the wrong nodes. When k goes past tnc.Count, the surrounding try presumably swallows the exception, so the deeper files are skipped without any sign. The fix is to read tnc2[k].Nodes in both places. I am keeping the existing loop shape and not rewriting it as recursion.

A test should build src/sub/deep/e.mp3, open the app, check and then uncheck the top straight-list node, close, and reopen. It should then assert that both d.mp3 and e.mp3 are unchecked, so the deep file's stored mark round-trips through the registry.